The logging level names are being renamed across the client codebase. WARNING is becoming WARN, and TRACE is becoming VERBOSE. Call sites that still use the old names will no longer compile. The hardware-stats behaviour tree node, like every other caller of Logger.LogUi, needs to use the new level names. Its diagnostics should keep the same severity and messages, and the build must stay green.

Today SendHWStatsTreeNode checks four preconditions before it calls metricsManager.SendHardwareStats: a null MetricsManager, a null _mediatingManager, a null AccountInfo, and an empty MasterSessionId. For each failed check it logs a message through Logger.LogUi at LogLevel.WARNING and returns BTN_SUCCESS, so the tree carries on. The need comes entirely from outside this node. Other call sites are moving from LogLevel.WARNING to LogLevel.WARN and from TRACE to VERBOSE, which means the logging level set is being renamed. Once the old names are gone this node won't compile.

I'm only swapping the enum member in these four calls. The message text stays exactly as it is, and so do the early returns with BTN_SUCCESS and the order of the checks. I'm not adding an alias or keeping WARNING around as an obsolete member. Doing that would leave two spellings in use, and the other files are clearly converting in bulk. The real check is a full build with no remaining references to LogLevel.WARNING or LogLevel.TRACE anywhere in the project, which probably includes files I haven't opened yet. Behaviour shouldn't change at all. If there's a test for this node, it should still see BTN_SUCCESS returned when each precondition fails, and a warning-level entry logged with the unchanged message.